In CreateEdgeAntialiasing, the antialiasing strip's builder settings sit in a local called settings2, right next to the method's own settings parameter. It is easy to confuse the two and hard to tell which one the color and UV lambdas are reading. The same kind of leftover naming shows up elsewhere in the project. Examples are hit2, a bare s for a critter count, and isTooSloped for a flag that is true on walkable ground. I'd like these names to say what they hold, with behaviour left exactly as it is, so the code is easier to read and safer to change.

CreateEdgeAntialiasing builds an EdgeBuilderSettings in a local named settings2. It sets the line size to antialiasAmount, the offset to 1, Rounded outer corners and Miter inner corners, turns on inner corners and the new renderer, and copies defaultColor from the incoming ShapeSettings. It then installs a ColorFunction and a UVFunction, and both close over the parameter named settings. The name settings2 reads like a second ShapeSettings rather than the edge builder's configuration. Inside the lambdas that makes it unclear whether settings.uvMapSize or some edge value is meant. The fix is a plain rename to edgeSettings. I keep the parameter name settings, because renaming it would touch the public signature and possibly callers, which a cosmetic change should not do.

The rename has to cover every use. That means each field assignment, the two lambda assignments and the argument passed to EdgeBuilder.GenerateMesh. If one is missed, it should be a compile error rather than a silent behaviour change, because settings2 would no longer exist. The lambdas still read settings, so they keep sampling GetColorForVertex and uvMapSize from the ShapeSettings as before. Nothing else about the chain generation or UpdateMesh changes.

The same clean-up runs through the other files. I rename hit2 to hit, s to critterCount, and pointsInSplittableLocal to hitPointLocal. I rename localPos to worldPos where the value is actually a world position, and isTooSloped to isWalkableSlope, which matches its >= threshold test. I also inline the temporary in CheckRay, drop the unused a and b segment endpoints, and drop a dead first assignment of localPos. None of this should alter behaviour. A test, or a quick visual check, only needs to confirm that the antialiased edge mesh has the same vertices, colors and UVs before and after, and that everything still compiles.